The tuner only ever shows one fixed instruction, which tells the user to draw shapes with a one-second pause. Nothing tells them to pick the touch frame and press Start first, and nothing says what happened after they apply, cancel or reset. The tuner should report each step of a tuning session in plain words, so users know the state of the frame's camera parameters.

The resource accessor class has only the `Notice` string, and it covers only the drawing step. The new TunerHelper drives a session from Start through collecting and preview, then Apply or Cancel, plus a Reset action. It raises `SendMessage` with text for MainForm to show. So the helper needs a localized message for each outcome: collecting has begun, the fitted parameters are written, the session is cancelled and the frame is unchanged, and the parameters are reset to defaults. I'm adding `Collecting`, `ApplyDone`, `CancelDone` and `ResetDone` properties next to `Notice`, in the same form, each calling `ResourceManager.GetString` with its own key and `resourceCulture`. I'm also rewording `Notice` so it starts with selecting the frame and pressing Start.

These are generated accessors, so the .resx file must get matching keys and text. Otherwise GetString returns null and the form shows an empty message. The collecting hint keeps the one-second pause from the old notice. A check should confirm each of the new keys resolves to non-empty text for the default culture.